When more than one signal generator setup exists, range limits and value updates for a generator are read from whichever setup was created most recently, not from that generator's own setup. Each generator's limits and coupling should come from the generator itself. Otherwise a second setup corrupts the first one's ranges.

The factory keeps one setup field, and GetSignalGeneratorSetup overwrites it on every call. In this file, both the model-dependent limit update and UpdateValueByRange take a SignalGenerator proxy as a parameter. Yet they pull HashNameNumValue from setup.Interceptor. If two setups exist, the older proxy is adjusted against the newer setup's interceptor table. The assignments into that table land in the wrong table too. The other files are already moving away from the shared field, toward the sender or proxy that is passed in. This file has to follow so that the whole path stays per-instance.

The proxy itself can hand back its interceptor. I cast it to IInterceptorProvider, call GetInterceptor, and cast the result to IInstrumentInterceptor to reach HashNameNumValue. I could instead thread the setup through as a parameter. But these methods already receive only the proxy, and the proxy carries its own interceptor. It is probably worth checking that every proxy passed here really implements IInterceptorProvider, since a failed cast would now throw. A test should create two setups with different models. It should then check that setting a property on the first generator still uses the first generator's own limits and that its values are clamped to those limits.